The panel info classes wrap every call to SingletonPattern<IptvGameManager>.Instance in a redundant cast back to IptvGameManager before calling outPanel or reading currentButton. This clutters the code and makes it harder to read. The accesses should read plainly, and behaviour should stay the same.

InfoBuyWingTip_1 casts SingletonPattern<IptvGameManager>.Instance to IptvGameManager in two places. One is OnDisable, where it calls outPanel. The other is Confirm, where it switches on currentButton. The generic parameter is already IptvGameManager, so Instance is probably typed as that class and the cast does nothing. The same pattern appears in InfoBuyWingTip, InfoBuyRoleTip, InfoBuySuperAwake, InfoBeStrong, InfoAboutPanel and other panels. InfoBuyRoleTip_ytls has it in its Up and Down loops as well, where the doubled casts make the while condition hard to read.

I'll drop the cast and call through Instance directly, in this file and the sibling panels together, so the style stays consistent. I'm not adding a local variable or a helper property. A straight removal keeps the edit mechanical, and every case arm of the switch keeps the same logic. Before relying on this, I still need to check that Instance is declared as type T and not as a base type; if it isn't, the code won't compile. The only thing to confirm is that everything builds. Pressing CLOSE should still call saleBag.close(), and disabling the panel should still call outPanel.